The side rail anti-sag joint needs three behaviours pinned down. The brace-level list on the dialog should open from its header, and ticking a level should update the chosen rail levels and rebuild the braces. Rails picked out of order should be taken up the wall in height order. An insert should build once, with each warning message appearing once. Without checks, regressions in these user-facing paths go unnoticed.

The tests for the side rail anti-sag rule cover inserting and save-and-reopen, but nothing exercises the dialog's collapsible level list, the pick order of rails, or how often messages are raised during an insert. I add three facts. The first uses a shared TickLevel helper that shows a dialog page, checks that the header button is visible and the checked list hidden, clicks the header, and ticks a level. After ticking level 2 on page 4 of an eaves insert, the header reads "Level 1, Level 2, Level 3", DiagonalBraceRailLevels becomes "1,2,3,", and six cold-rolled tie beams exist. So the tick has to feed back into the rule's state and trigger a rebuild, not only redraw the control. The roof rule gets the same test on its purlin list, so the helper belongs with the shared models code.

The second fact compares the parts from a normal eaves insert against an insert that picks R1 R3 R2 R4. Equal output means rails are sorted by height, not taken in pick order. The third clears Program.Messages, inserts the tall model, and asserts the exact ordered list: one bay-span note, then one angle-limit warning each for rail levels 1 and 5. That catches a double build during insert, which would repeat every message.